Profile cards for the Main and RaidSeason environments load their portrait through a separate, card-specific routine, while portrait loading elsewhere behaves differently. The profile cards should use the same portrait-loading path as the rest of the app, so portraits appear and fail the same way everywhere.

After filling in the name, meta and money text and showing the overlay, the profile card update starts the portrait load without awaiting it. It calls ApplyProfilePortraitAsync(kind, result.PortraitPath), a routine that exists only for this card. The comment above the call holds: the text is already set, and the portrait arrives later. Keeping a one-off loader means any fix to portrait handling, such as a missing file, a bad image or a decode on the wrong thread, must be made twice, and the two copies probably already differ.

I am routing the call through a shared LoadPortraitAsync(path, kind) that takes the path first. The fire-and-forget discard stays, so the text fields still show right away. I still need to check that the shared helper covers an empty or null PortraitPath, and a load that finishes after ResetProfileCardUi has cleared the card. Once nothing calls ApplyProfilePortraitAsync, I can delete it. A test should confirm that each environment kind's card gets its own portrait, and that a missing path leaves the card's text in place.